Cars on the town's ordinary streets are sometimes oriented as if their street ran along x when it actually runs along z, because the along-z check only knows about bridge streets. Also, the snapshot of each town car leaves out its speed, so anything downstream (such as the renderer) cannot tell how fast it is moving. Town street loops should follow their real direction, and each car's speed should be published.

StreetAlongZ is the gate RealTownLoopPose uses to decide whether to swap the pose it gets from LoopPoseAlongX. Today it only returns true for bridge streets, meaning indices at or past BrickRealTownPlan.BridgeStreetIndex(0) whose bridge reports BridgeStreetAlongZ. Any ordinary town street is treated as running along x. For an index inside TownStreetLines, I'll first ask StreetLineAlongZ for that line and return its answer. I keep the bridge branch as the fallback so bridge indices still work. I'll guard the bounds explicitly (street >= 0 and less than TownStreetLines.Length) so negative or out-of-range indices drop through to the old check rather than throwing. This only works if town street indices and bridge indices never overlap; I should check that the bridge offset really starts past the town lines.

I'm also renaming the tuple elements returned by RealTownLoopPose to At and Forward, which fits how car poses are named elsewhere. Callers that read .position or .heading must be updated, so I need to search for them. When cars are published as RealTownCar, I'll set Speed from car.Speed with an object initializer. That needs a settable Speed member on RealTownCar, which I'll check or add. Tests should check that a town street running along z gives a z-oriented heading, that bridge streets behave as before, and that the published speed equals the traffic car's speed.